In the end-level popup, the local variable that holds a freshly instantiated box holder is named `selectedBox1`. That name suggests a selected box, which this object is not. Readers of the box-set instantiation code can confuse it with the actual box selection logic. It should be renamed so the name says it is the new box holder. Behaviour must stay exactly the same.

When `instantiateBoolNew` is true, the box-set instantiation code in `EndLevelPopUp` instantiates `boxHolderPrefab` and parents it to `boxInterface`. It places it at local position (20, -0.48, 24) with zero rotation and tweens it to x = 0 over 0.5 seconds. Then it assigns its transform to `boxHolder`. The local holding this object is called `selectedBox1`, which reads like one of the selectable boxes rather than the container for a set. That makes the surrounding selection code harder to follow.

I'll rename the local to `newBoxHolder`. That name pairs with the `boxHolder` field it ends up assigned to and marks it as the just-created instance. The variable is local to this branch, so every use sits within these few lines and nothing elsewhere needs updating. The `else` branch stays untouched. There is no behavioural change to test. A quick check that the box holder still slides in from the right and that `boxHolder` refers to the new instance is enough.